Expense line adds handle a missing CustomerRef differently at each call site. One wraps the write in an if-block and another uses a null-conditional call. Each caller carries its own guard for something the reference-writing helper should own. We want every call site to handle an absent customer reference the same way, through that helper, with a comment that says so.

Right now, when an expense line add is built, AccountRef goes straight through SetIQBBaseRef. CustomerRef gets an explicit null check first, and only then calls SetIQBBaseRef with the ListID and FullName setters. The comment only says CustomerRef is optional, not where that is handled. The parallel code elsewhere does the same job with `CustomerRef?.SetIQBBaseRef`. So the same rule is spelled two ways and lives at the callers.

I want the rule kept once, in SetIQBBaseRef, so callers call it the same way for AccountRef and CustomerRef. Before I drop the guards I need to confirm that SetIQBBaseRef is an extension method that accepts a null receiver and writes nothing. If it is an instance method, a null CustomerRef would throw instead. I also need to check that it writes nothing when a ref has neither ListID nor FullName. I'll reword the comment to say the helper writes nothing for a missing CustomerRef, and change the other call site from `?.` to a plain call. A test should build an expense line with a null CustomerRef and assert that no exception is thrown and no CustomerRef field is set. It should also assert that a populated ref still writes ListID or FullName.